The vendor file, which users open from File > Vendor File, has no automated tests, although customers already do (issue 16). I want tests that drive the Vendor form the way a user does. One should add a vendor, save it and leave, then check that the record is stored with the expected number, company, address, terms, select name and active flag. The other should check that a company name shorter than three characters is refused with the usual message, and that leaving with unsaved changes drops the record. This keeps regressions in vendor entry from going unnoticed.

The test file already has a CustomerTests class. It uses a shared FreshSession helper and a Harness that scripts actions on a form (OnForm), expects follow-up forms (Expect), queues answers to message boxes (Answer), records the message text (Messages) and runs a body that opens the form modally. Vendors are not covered. I am adding a VendorTests class in the same style, so the two read alike and reuse the same session reset. Driving a real Vendor instance, opened the way the File > Vendor File menu opens it, tests the actual button handlers rather than the table adapter in isolation.

For the happy path, I press CmdAddNewRec and set c_company, c_addr1 and c_terms on the current row of VendorBindingSource. Then I press CmdSaveAll and CmdCancelEdit. Leaving probably brings up MiscUpdates and a Yes/No prompt, which I answer Yes. After that I fill a fresh InventoryDataSet through VendorTableAdapter and require exactly one row. Its values should be: c_vendno "000000", the fields as entered, c_selname "000000,Acme Supply", and c_active true. The number and the select name are derived values I need to pin down, because they come from the form's numbering and select-name logic, not from user input. I am assuming numbering starts at 000000 on an empty file. That needs confirming against the vendor-number logic once the suite runs.

For the refusal path, I set c_company to "AB" and try to save. That should produce "Invalid Input - Must be at least 3 characters long", which I answer OK. Leaving should then warn that changes "have NOT been updated", which I answer Yes. I assert the first two messages in order, matching the second by prefix only since its full text is longer, and I assert that the vendor table is empty afterwards. A two-character name is the boundary just below the three-character limit, so it is the sharpest case here.

The order of answers matters. If the form asks fewer or more questions than I queue, the harness probably fails or hangs, so the queued answers describe the expected dialog sequence. I also depend on FreshSession leaving the vendor table empty. That is likely the case if it resets the data store, but I still need to check it, because both tests count rows.